Winning a special event currently earns nothing. When the player claims rewards after a won special event, no super car card is added to the collection, and the card unlock popup never appears, so the super car can never be completed by racing. Separately, the play UI is kept between scenes, so a results or reward page left open at the end of one race can show up again, with that race's data, when the next race starts. A won special event should award one card of the super car being collected and show the unlock popup, whose Next leads back out. Pages from a finished race should never carry over into the next one.

In `GameController`, the rewards-claim chain checks in order: the multiplayer win, then the `ShowHelpLevel` flag, then `!MenuPageHandler.SpecialEventPlaying`. Only that last branch does the season work of stars and level unlocks. A won special event fails that condition and simply drops out of the chain, so nothing is recorded for it. The `SpecialCarCardUnlockPopup` exists and handles its own locked/unlocked animation, Claim and Next, but nothing in the race flow ever opens it.

I'll turn that last condition into an explicit `SpecialEventPlaying` branch ahead of a plain `else` that keeps the season logic. The branch reads `SuperCarCardsData` and takes the index from `SuperCarLevel - 1`. It bumps that entry, capped with `Mathf.Min` at 8, the number of cards the popup shows, and writes the array back. It sets `carSelectionHandler.SuperCarCardUnlockedAnim` so the garage plays its unlock animation. Then it hides `ClaimRewardsPage`, shows the new `SpecialCarCardPopup` field and returns, so nothing later in the method sends the player elsewhere. The popup's Next is what leaves the race. I prefer this to opening the popup from somewhere in the menu, because the claim is the one moment the win is known.

The carry-over problem comes from the UI object outliving the race. The race-start reset already hides the list of pages, but that runs only when a race starts, and a page left active stays active across the scene change until then. Probably that means its enabling logic runs again first, with stale data. I'll pull the list into a `HidePages` method. The race-start reset will call it, and so will a handler on `SceneManager.sceneLoaded` that I subscribe in `Awake`. Hiding on every load means leaving through the menu clears the pages too. I'll add the card popup to that list, or it would be exactly the page that lingers. The subscription is made once, which relies on `Awake` running once for the kept object; that's worth keeping in mind.

The scene setup has to create the popup as a child of the controller's UI. It needs its `LockedObj`, `UnlockedObj`, `ClaimBtn`, `NextBtn` and `cardIcon` with eight card children, and it has to be assigned to `SpecialCarCardPopup`. The race test fixture needs the same wiring, since `HidePages` touches every entry in its list and an unassigned field would throw there.

Tests should pin down a full won special event. After claiming, the popup is active and the claim page is not. The cards array becomes one, zero, zero, zero, zero. The anim flag is set, and after about a second the first card icon is on. Claim then Next goes through the loading page to the menu, with `SpecialEventPlaying` cleared and the popup hidden. The existing popup theory should now reach the popup through `ClaimRewardsBtnClicked`. It should check that one more card is counted and that the level advances when the eighth card lands. It should also check that the garage then shows the new count and the super car play button. Finally, a race followed by a return through the menu should leave no results page or upgrade popup active before the next level's race starts.